The interop wrappers for the PlayFab async state machines convert each reference argument or field value to a native pointer through a redundant double cast before calling `Il2CppObjectBaseToPtr`. This clutters every call site. The conversions should read cleanly and behave exactly as they do now.

In `_RemoveSharedGroupMembersAsync_d__121.SetStateMachine`, the single argument slot is filled by calling `Il2CppObjectBaseToPtr` on `stateMachine`. The value is first cast to `object` and then to `Il2CppObjectBase`. The same pattern repeats in the field setters for `request`, `extraHeaders`, `customData` and `<>4__this` across the client and instance API wrappers. The types involved are probably already Il2Cpp wrapper objects that derive from `Il2CppObjectBase`. If so, the cast through `object` is noise and only hides whether the implicit conversion actually type-checks. I want to pass the value straight to `Il2CppObjectBaseToPtr`. That way the compiler confirms the parameter type fits, and I do not need a runtime cast that could throw.

The null case must stay the same, because the comments say a null argument is passed as a zero pointer. The write-barrier stores and the unboxed invocation are left as they are. The same edit applies to every generated wrapper that uses this pattern, so I will sweep through all of them. A test should set each field to null and to a live object, and call `SetStateMachine` with both, to confirm the pointer values are unchanged.